The asset picker's "show all" button is not covered by the test that checks picker links show readable words rather than their control names. If its Text is empty, or just the control name broken into words, users see a blank or meaningless button, and nothing catches it. Please bring that button under the same check as the category and others-to-notify links. The test should then guard link buttons and plain buttons alike, and the summary above the test should say that the pickers' buttons show words too.

The test PickerLinksAndCaptionsShowWordsNotTheirNames loops over pairs of markup file and control ID. For each pair it reads the element's Text attribute and fails if the text is empty, or if the text with non-word characters stripped equals the ID minus the "uxLinkButton_" prefix. Every entry so far is a link button, so cutting a fixed-length prefix with Substring works. The AssetSelect.ascx control I want to add, uxButton_AssetShowAll, has a shorter prefix. With the fixed Substring it would cut the wrong number of characters, and the name it compares against would be garbled, so the check could never fire.

I could branch on the prefix, or keep a second loop for buttons. Either one doubles the logic. Instead I strip whatever comes before the first underscore with a lazy pattern, "^\\w+?_". Because \w also matches underscores, I need the lazy quantifier so the match stops at the first underscore, which leaves "AssetShowAll" or "AddOtn" and so on. IDs with more underscores in the tail keep them, and the comparison's stripped text keeps underscores too, since \W does not match them. That is acceptable here, since the aim is to catch a name shown as words, like "Asset Show All". The existing link-button entries give the same result under the new pattern as under the old Substring.

The only other thing to change is the doc comment above the test, which lists what the scan lets through. It should now mention the pickers' buttons next to the links. The test must pin down that uxButton_AssetShowAll has non-empty Text that is not just its own name. It also must not loosen the three existing link entries.